The range-limit logic for numeric inputs still keys on data-type names that differ from the E_DT_* values the data-type selectors now produce (unsigned/signed 16-bit and 32-bit binary, 4-digit and 8-digit BCD). A chosen type may therefore not get its proper lower and upper limits, and the range inputs can keep stale bounds. The limits should follow the same data-type names as the rest of the dialogs.

The switch on dataType sets lowerLimit and upperLimit for each type: 0 to 65535 for unsigned 16-bit, 0 to 4294967295 for unsigned 32-bit, -32768 to 32767 for signed 16-bit, a lower bound of -2147483648 for signed 32-bit, -9999999 to 99999999 for the 8-digit BCD case, and -999 to 9999 for the 4-digit BCD case. Any type without a case leaves the previous limits in place. The other dialogs now map combo indexes to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS, E_DT_BIN32_PLUSMINUS, E_DT_BCD4, E_DT_BCD8 and E_DT_FLOAT32. The labels here (INT_16BIT_UNSIGNED, DECIMAL_4DGIT_INT_BCD and so on) don't follow that scheme, so the values arriving from GetDataType probably miss these cases, or the names no longer exist at all.

I'll point each case at the matching E_DT_* member and keep every range and comment as it is. Changing the numbers belongs in a separate, deliberate fix, so I won't combine it with this. The cases in the middle of the switch that I'm not renaming, and whether E_DT_FLOAT32 has a case, still need a look against the current enum. A test should pass each E_DT_* value through this path and check the resulting limits. It should also check that the limits are cast to decimal exactly at the extremes, 4294967295 and -2147483648. Finally, it should check that a type with no case keeps the earlier limits.